Controls whose Blink is set from the display's XAML (or via SetValue or a binding) never start or stop blinking, because timer registration only happens in the CLR setter. Blink should drive the blink timer however it is set, consistently across ImageControl, Scale and Text.

Today ImageControl registers its Blink dependency property with null metadata. The CLR Blink setter calls SetValue and then BlinkTimer.Add(this) or BlinkTimer.Remove(this). The comment there even notes that setting the dependency property directly skips the timer. The display's XAML writes these properties past the wrappers, so a Blink="True" from markup never reaches the timer. Scale and Text share the same pattern, and PanelControl's border logic has the same flaw.

The fix is to move the Add/Remove into a property-changed callback. A shared static BlinkChanged on BlinkTimer can cast the DependencyObject to IBlinkable, so all three controls pass it in their PropertyMetadata. The setter then only calls SetValue. I won't keep the setter's calls next to the callback, because that would add twice.

The callback fires only on an actual change, so a default false never triggers a Remove. Add and Remove probably need to tolerate a null item; Remove already returns early on one, while Add still needs a look.

A test should set Blink through SetValue and check that the timer registers the control, then set it to false and check that it unregisters.